The ABI type for IDataStoreManagerExtension4 declares AbiToProjectionVftablePtr, but nothing ever assigns it. As a result, managed implementations of the interface cannot be exposed to native callers. RequestWriteAccess needs a working vtable so native code can call into managed objects.

Today the ABI IDataStoreManagerExtension4 type declares a static readonly AbiToProjectionVftablePtr, and nothing initializes it, so it stays zero. When a managed object implementing the interface is handed to native code, the CCW would get a null vtable for this interface. The Do_Abi_RequestWriteAccess_0 entry point exists, but nothing points at it. The fix is a static constructor, the same one I am adding to the sibling extension interfaces. It calls ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer. It then copies the IInspectable base entries and places RequestWriteAccess at slot 6, right after the six IUnknown/IInspectable slots.

The function pointer signature has to match the native ABI exactly: this pointer, WindowId by value, and an int HRESULT return, with Stdcall. The slot count must equal the number of methods, here one. A test should hand a managed implementation to native code and call slot 6. It should check that the managed RequestWriteAccess receives the WindowId, and that a thrown exception comes back as a failing HRESULT.